Three problems in the order listings and order insert. Buyer and seller names come back as first and last name run together with no space, e.g. "ChefShop" instead of "Chef Shop". A seller who asks for orders with no date filter (DateFilter 0) gets only orders dated from this moment on, while the matching count returns all of them. Orders from the same day have no fixed order, so paging can repeat or skip rows. Separately, inserting an order with no pickup date fails. Names should read naturally, list and count should agree, pages should be stable, and unscheduled orders should save.

Three queries build the seller and buyer display names the same way: the buyer's order list, SellerOrders and SellerOrdersCount. Each uses firstName + '' + '' + lastName. The two empty literals add nothing, so the names come out joined with no space. The intent was clearly a separator, so I'll put a single ' ' between the names in all three queries. Collapsing the two literals into one keeps it readable. Anything that compares these strings will now see "Chef Shop" rather than "ChefShop". The existing test expectations built as "Chef" + shop and "Sara" + buyerName have to gain the space.

In SellerOrders the clause ord.orderDate >= GETDATE()-@DateFilter is appended unconditionally. With DateFilter 0 that means "from now on", which in practice is almost nothing. SellerOrdersCount already guards its bound with DateFilter > 0. I'll apply the same guard in SellerOrders so that 0 or below means no date filter, and the list and its count agree in that case. I'm keeping the lower bound the way it is written rather than copying the count's BETWEEN form. The remaining difference is that the count also stops at GETDATE(), so orders dated in the future can still make the two totals disagree. I'll reword the comment in SellerOrdersCount so it describes that accurately rather than the old "always applied" behaviour. Whether the two should share one bound is worth raising separately.

The paging issue comes from ORDER BY orderDate. That alias refers to CONVERT(date, ord.orderDate), so every order on the same day ties. OFFSET/FETCH over ties is not deterministic, and a page boundary inside one day can duplicate or drop orders. Ordering by the raw datetime would also work, but a unique key is what actually guarantees a total order. I'll add ord.orderID DESC as a second key. Within a day that probably puts the newest inserts first, assuming IDs grow with insertion.

In InsertOrder the pickup date goes through Convert.ToDateTime(order.PickUpDate). An unset date is DateTime.MinValue, which is below the range of SQL datetime, so the insert fails. I'll send DBNull.Value when PickUpDate equals DateTime.MinValue and the value itself otherwise. That needs a cast to object so the conditional has one type. This assumes the pickup column allows NULL, which I should confirm. I also need to check that GetOrderByID maps a NULL PickupDate back to DateTime.MinValue rather than throwing on DBNull. If PickUpDate can itself be null, that path needs a look too, because a plain null parameter value is not the same as DBNull. The pickup time line is a separate expression, and I'm leaving it alone.

Nothing else in the seller-order query changes. The join, the country filter and the OFFSET arithmetic with its StartIndex-at-least-1 requirement stay the same. Callers that relied on DateFilter 0 returning almost nothing are unlikely, but they would now get every order for the seller.

Tests should pin down several things:
- The spaced names in the buyer listing.
- SellerOrders with DateFilter 0 returning all three of the seller's orders, in the order recent, older, old.
- The existing paged calls with DateFilter 30, which should still return the same single order per page.
- SellerOrdersCount still returning 2 for DateFilter 30.
- An order inserted with PickUpDate left at default(DateTime) inserting cleanly and reading back as DateTime.MinValue.